The room and bed statistics on the revenue report break when no product type is selected. Each counting routine (blocked, sold, complimentary, ghost and hourly rooms and beds) builds an empty IN list and sends invalid SQL to the database. An empty selection should simply count zero for all of them.

Separately, the option to exclude conferences from revenue has no effect on transactions tied to a reservation. Conference revenue still appears in the totals, so the figures users rely on are wrong. When conferences are excluded, and the report is not accommodation-only, those transactions should be left out.

The five counting routines share one shape. Each sets its out parameters to zero and joins the ProductTypeID values of mSelectedProductTypes into a comma-separated string. That string is placed inside an IN (...) clause against SdReservations, and the query is run. The comment in the first routine already admits the flaw: with nothing selected the list is empty, the SQL is invalid, and the query fails instead of returning a count.

For the empty selection, I could put a placeholder into the IN list or add a condition that is always false, so the query stays valid but matches nothing. The result should plainly be zero, though, and every out value is already zeroed at the top of each routine. So the simplest correct move is to return right after those assignments when mSelectedProductTypes.Count is 0. That saves a database round trip and keeps the SQL text as it is. All five routines need the same guard, and I'll reword the comment to say that nothing is counted and no query is run. The TrimEnd(',') after the join looks redundant, but it is harmless and I'll leave it.

The second problem is in the revenue query that filters SdTransactions_1. When strParams is cut down and placed inside an OR, the subquery keeps a reservation if any of these holds: R.IsConference is true, a parenthesised group is true, or strParams matches. That group begins with R.ReservationID = SdTransactions_1.ReservationID. The outer test is SdTransactions_1.ReservationID IN (that subquery), so the row whose ID equals the transaction's own reservation always satisfies the correlation. The IN is therefore true for every transaction with a reservation. However pExcludeConferences and the product type filter are set, this clause lets everything through, which is why excluding conferences does nothing here.

I'll keep the correlation only when onlyAccom is true or pExcludeConferences is false, and drop it otherwise. In the other cases the query text is unchanged, so accommodation-only reports and reports that include conferences behave as before. The PaymentTypeID and ExpenseTypeID conditions stay in the group, so payments and expenses still pass regardless. The comment nearby says strParams is added again in full further down, after an AND, and I'm not touching that part. Whether keeping the correlation under onlyAccom is really right depends on how strParams and the later product type block filter accommodation. That deserves a look, but I'm keeping that case exactly as it is. I also need to check how the string concatenation evaluates the conditional: it has to sit in its own parentheses so it doesn't swallow the rest of the string.

Edge cases to consider. If only some product types are selected, the routines behave as before. If the selection holds types whose IDs somehow come out empty, the guard won't catch it. I don't expect that with numeric IDs, but it is worth keeping in mind. On the revenue side, a transaction with no reservation still passes through the IS NULL branch in every mode.

Tests should cover several things. Each of the five routines, given an empty selection, returns all zeros without throwing and without touching the database. For revenue with pExcludeConferences true and onlyAccom false, a transaction on a conference-only reservation is excluded, while payment and expense transactions and transactions without a reservation are still counted. With pExcludeConferences false, or with onlyAccom true, the totals should match what the report produces now.